The `CommandEventBinder` property called `ResolvedName` gives no hint that it holds the key-binding scope prefix, such as "Global.Refresh" or a discovered scope plus " :: ", that is put in front of each shortcut. Callers that register shortcuts should be able to read what they are concatenating.

`CommandEventBinder` holds a string that defaults to "Global.Refresh". When ReadBindingScope finds exactly one binding, it replaces that default with the first " :: "-separated part of the binding followed by " :: ". Every shortcut registration, including the search button here and the format-keywords command, concatenates this value with a user-configured shortcut string and passes the result to CreateCommandWithStyle. The property name `ResolvedName` reads like a command or object name, not a shortcut prefix, and that makes these call sites misleading.

I am renaming the property to `KeyBindingShortCutPrefix` and the backing field to `keyBindingShortCutPrefix`. The private setter and the default value stay as they are. I considered adding an alias and keeping the old name, but that would leave two names for the same thing, so I'd rather do a straight rename. Every caller of the old property has to be updated, including this SearchGridController call and SqlFormatPackage. I still need to search the project for any other references. Behaviour must not change: a test should confirm that the prefix is still "Global.Refresh" when there is no binding or there are several, and that with a single binding the prefix is the scope plus " :: ".